The pins settings user control still reads like a copy of the modem settings control. Its change handler is named and commented as if it dealt with modem settings, two of its labels have meaningless numbered names, and several designer comments name controls that do not exist. This makes the control confusing to maintain and to open in the designer. I want the handler, the labels and the comments to describe what they are: the pins settings, the CSQ detect pin label and the PTT pin label. The control should behave and look exactly as it does now.

The control has three drop-downs: CsqDetectPin_comboBoxInput, PttPin_comboBoxInput and DvCSqDelayIntervalInput. Each one wires its SelectedIndexChanged to onNewModemSettings. That handler sets bModifiedFlag to true and bUpdatedFlag to false, so any change of selection marks the pin settings as modified and not yet pushed. The logic is right but the name is wrong. Nothing about modems is handled here, and the comment above the handler repeats the same wrong name. Renaming it to onNewPinsSettings and fixing its comment makes it clear what it reacts to. The body stays exactly as it is, so the flag behaviour does not change.

The two labels are called label2 and label3. label2 is already loaded from the "csqDetectPinLabel" resource key, and a designer comment already calls it csqDetectPinLabel, so renaming the field to csqDetectPinLabel just matches what the code already claims. label3 belongs to the PTT pin combo box and still uses the "label3" key and Name. I'll rename it to pttPinLabel and point ApplyResources at a "pttPinLabel" key. label1 stays as it is. It is applied from resources here, but it is probably declared in a base class, so renaming it is outside this cleanup.

The main risk is the resource lookup. ApplyResources looks up keys such as "pttPinLabel.Text" and "pttPinLabel.Location". If the resource file for this control still has only "label3.*" entries, the PTT label will lose its text and layout with no compile error. Before I finish, I need to look at the .resx and rename the label3 entries to pttPinLabel. I also need to confirm that the csqDetectPinLabel entries really exist, since that key was already in use under the old field name. The other option would be to rename only the field and keep the "label3" key. That avoids touching the resx but leaves the same naming mismatch I am trying to remove, so I prefer to rename both.

The Name property also changes at runtime, from "label2" and "label3" to "csqDetectPinLabel" and "pttPinLabel". Anything that finds controls by name, such as Controls.Find, localisation tooling or layout saved by name, would stop matching. I need to check the rest of the project for any such use. The old handler name also needs a look elsewhere. Other code may subscribe onNewModemSettings through this control, although it is private, so that is probably limited to this file. If any other code refers to the label fields, it would fail to compile, which at least makes that break easy to spot.

I'll also correct the stale designer comments. "csqDetectPinInputComboBox" and "pttPinInputComboBox" become the real field names, CsqDetectPin_comboBoxInput and PttPin_comboBoxInput, so the comments agree with the code again. The Controls.Add and SetChildIndex calls have to use the new field names. Their order and indices stay the same, so the z-order and tab layout do not change. The field declarations at the bottom change to the new names with the same types.

For tests, a useful check is to create the control and confirm that both pin labels get non-empty text from resources. That is what fails silently if the resx keys are wrong. A second check is that changing the selection in each of the three combo boxes still sets bModifiedFlag to true and bUpdatedFlag to false. Opening the control in the designer once is also worth doing, to make sure it loads cleanly under the new names.